When the connector is launched under Mono, the temp path we pass as the last argument arrives broken. Mono's process start treats backslashes in the argument string as escapes and drops them, so the connector gets a mangled path. It then reads or writes the wrong file, and project pulls, document pushes and CBIKN uploads fail. The temp path has to reach the connector intact on both Windows and Mono, in every place where we build that argument. The existing handling of spaces in the path must keep working.

Every call site builds the temp location as Temp & "\masterKey\" & RevitInstanceGUID, or an equivalent tempFile. It then replaces spaces with "*" so the path stays one token in the space-separated argument string, and appends it after "Doc", the user name and the password. On Windows that is enough. Under Mono, though, the process start step parses the argument string and treats a backslash as an escape character, so the separators disappear and the connector sees a run-together path. The same pattern appears in several functions, including uploadloadCBIKNInfo and the project-pull and Doc paths, so I need to fix each place that builds arg1, not just one.

Quoting the argument would interact with the "*" scheme and with Mono's escaping rules in ways I would rather not depend on. Doubling the backslashes would be wrong on Windows, where they are passed through literally. Forward slashes work as a path separator on both Windows and Mono, so turning "\" into "/" after the space substitution keeps the single-token trick and needs no platform check. I'll also extend the comment near the first use to explain why slashes are converted, next to the existing note on spaces.

On the receiving side, getProjectListFromNextGen reverses the "*" substitution. It probably works with forward slashes as they are, but I should check that nothing there or in the connector compares paths as strings or splits on "\". A path that already contains "*" was already a problem and stays one. A test should build arg1 from a temp path containing spaces and backslashes, and assert that the result has no spaces and no backslashes. It should also assert that reversing "*" gives a path that resolves to the same file the caller wrote.